Two problems in the report engine. First, autofit column widths ignore the minimum and maximum values the user writes: they are read from the wrong positions of the parameter list, so limits land in the wrong slot or are lost. Second, aggregates that count records also count values that are then skipped, so averages come out too low. Both should respect what the template actually says.

In the width parsing branch, after nHide is decided, nXlsAutofitMode is reset to AmbiguousMatch and BuildHttpQuery is called twice, filling nXlsMinWidth from EscChar[2] and nXlsMaxWidth from EscChar[3]. The earlier part of that branch probably already uses index 2 for something else, such as the hide setting. If so, the minimum picks up the wrong token and the maximum reads what should be the minimum. I'm shifting both lookups up by one, to EscChar[3] and EscChar[4]. Before doing that I still need to check that the code guarding this branch ensures there are enough elements, so that reading index 4 cannot go out of range when a template gives fewer parameters.

In the aggregation loop, RecordCount++ runs right after the SetBucketSize skip and before the value is evaluated. When CreationImpl(_NewVal) says to skip the value (probably an empty cell), the loop continues, but the record has already been counted. I'm moving the increment to just after that check, so only values that go on to aggregation are counted. I'm leaving the ErrNum path alone, since it comes after both checks. Tests should cover two things. First, a column autofit with distinct minimum and maximum widths, which should land in the right fields. Second, an average over a range containing empty entries, where the divisor should exclude them.